The range settings control decides whether to use the Expansion range editors or the older ones by checking the file format version. Those checks currently compare version 7 against the wmlz file format. Other controls in the project make similar version checks against a mix of format values. The range control should check against the MLV6 format, so that it shows, validates and reads the right set of editors for a given file. This also needs to agree with the other version-gated features.

In this control, four places call Manager.File.IsMLFileVersionAtLeast(7, EnumMLFileFormat.wmlz), each tagged with the comment "6.2.6". The first is the validation step that calls ShowMessageBox on the range spinners. The second is the code that reads the range values, using long values with LongToN for the newer format and int values with IntToN for the older one. The third is SetRangeVisibility, which collapses one set of editors. The fourth is a later handler that calls GetBase. Passing wmlz as the format is probably not the format that version 7 is meant to be measured against. The other version-gated controls I am aligning use a mix of values (Format, xml, ML50, Basic, Layout, B, MD3_0_EX13), and all of them should name MLV6 instead.

I keep the version number 7 and only change the format argument to EnumMLFileFormat.MLV6. The checks need to stay the same function, and the thing that is wrong is what the version is compared against. The four call sites have to change together. The comments already warn that validation must match SetRangeVisibility, or a hidden editor can block the dialog. If I fix only one site, the dialog could validate the old spinners while the Expansion ones are visible, or store int values where long values are expected.

A test should open a file that meets version 7 of the MLV6 format and confirm three things. The Expansion editors are visible, they are the ones validated, and they are read through LongToN. A file below that version should show and validate only the older editors. The other controls I am touching should gate their features the same way.